The Connect menu item, the connection-settings toolbar button and the connection-search menu item all open the same communication dialog. Nothing lets users edit the table of connected stations, and the search command never shows each device's state and model. The connection-settings screen should edit that table, and search should open it with state and model already filled in.

At present MenuConnect_toolStripMenuItem_Click, ConnectSet_ToolStripButton_Click and ConnSearch_ToolStripMenuItem_Click all call openCommunicationDialog, so search behaves exactly like connect. The ConnectionForm in ALRIRIO.FormSource.ConnectionForm is getting a constructor that takes a bool. It loads the table through ConnectionApi, fills one grid row per slot, and with true queries every configured line's state and model. So I am adding a small openConnectionDialog(bool bSearch) in the main form. The two settings entry points pass false and the search entry passes true, rather than adding a separate search dialog or reusing the communication one.

The wrapper needs the same guards as other modal work. If IsChildTracing() is true, it shows WarnMsg_TraceRunningStart and returns. Otherwise it calls StopConnectionCheck so the periodic check does not talk to devices while the form queries them, then restarts it in a finally block even if the form throws. The form goes in a using block so it is disposed. A test should cover three things: search fills the state and model columns, plain connect leaves model empty, and the connection check restarts afterwards, though it is never stopped while tracing blocks the dialog.